The connection-kind radio buttons (COM, USB, TCP, UDP) do nothing useful today. Their converter returns null in both directions, so no button ever shows as checked and picking one never updates the bound setting. Each button should reflect and set the stored connection kind.

Right now ConnCheckConverter returns null from both Convert and ConvertBack for any input. The IsChecked binding therefore gets null, and the source gets null written back. The source is probably an integer connection kind. I'll let the converter parameter name the kind, with COM as 0, USB as 1, TCP as 2 and UDP as 3, and map that name to its position in a fixed array. Convert returns true when the bound number equals that position. A null value or null parameter gives false. ConvertBack matters only when a button becomes checked. When the value is not true, or the parameter is null, I return Binding.DoNothing, so an unchecking button doesn't overwrite the value its sibling just wrote.

An unknown parameter name gives -1 from the lookup. In Convert that matches only when the bound number is -1. In ConvertBack I clamp it to 0, so it falls back to COM. Convert uses System.Convert.ToInt32, which throws on values it can't convert, so the bound property has to hold a number. The unused Models using can be dropped. A test should cover these cases:
- each name round-trips to its number;
- a mismatched number gives false;
- a false or null value yields DoNothing;
- an unknown name gives 0.